In CosmeticLinks, the closest-vertex search in the link-building code keeps the index of the best-matching bottom-ring vertex in a local named `Batter`. The name says nothing about what the variable holds, so the search is harder to read and maintain. Please give it a clear name. Behaviour must stay exactly the same.

The code finds the closest pair of vertices between the top ring at `RCountStart + I` and the bottom ring at `RCountStart + VCount + J`. It compares squared distances and records `RTopClosest` and `RBotClosest`. A second pass then finds `RTopNextClosest` and `RBotNextClosest`. In both passes a local called `Batter` is reset to -1 and set to `J` whenever a closer distance turns up. It always ends up holding the winning bottom index `J`, so renaming it `ClosestJ` says exactly that. It is probably redundant with `RBotClosest`, and I may check whether it is read anywhere else, but removing it would go beyond a pure rename.

This is a rename only. The declaration, the reset to -1 and both assignments inside the loops must change together, with no change to the comparisons or loop bounds. I need to check that `ClosestJ` does not clash with another local in the method. Compilation plus an unchanged link layout is enough to confirm nothing broke.